Changing the reason type on the errand form is unreliable. When a sub-reason is already selected, switching to another reason type can fail instead of clearing the dependent choices, and the category picked earlier is not dependably cleared, so it may not match the new reason. Changing the reason type should clear both the sub-reason and the category, and the UI should be notified of both.

Separately, photos attached from the gallery or the camera can appear blank once the image is shown again. Every attached photo should display correctly each time it is rendered.

The SelectedReasonType setter clears the sub-reason by assigning null through the SelectedSubReason property. That setter starts with value.Equals(_selectedSubReason). With value null, this throws a NullReferenceException. So switching reason type while a sub-reason is selected probably crashes rather than resetting. The SelectedSubReason setter also clears the category through the SelectedCategory property. That setter still needs a look, since it may follow the same pattern. The category is only cleared as a side effect of the sub-reason cascade. I will stop going through the public setters and call SetProperty on the backing fields _selectedCategory and _selectedSubReason directly, passing the property names. That avoids the null dereference and still raises change notifications. I will also clear the category explicitly when the reason type changes instead of relying on the cascade. Another option is to null-guard every setter, but that changes their semantics for ordinary bindings. Writing to the fields keeps the reset local. SaveErrandCommand's RaiseCanExecuteChanged still runs after the reason type is set.

For photos, PickPhotoAsync and CapturePhotoAsync each open the file twice. The first stream is captured by ImageSource.FromStream(() => stream), so every display gets the same stream instance. After the first read it sits at the end and is never disposed, so later renders probably show nothing. The second stream is read into bytes and disposed. I will drop the first stream, read the bytes first, and build the ImageSource from a factory that returns a new MemoryStream over fileContent on each call. That means creating the ImageSource after the bytes exist. I will also update the comment in the pick path, which describes the two-stream approach.

Tests should cover three things. Changing the reason type with a sub-reason and category selected should not throw, should leave both null, and should raise PropertyChanged for both. Changing the sub-reason should clear the category. An attached image's stream factory should return a full-length stream on each of two calls.